Panel navigation in the main scene is written with bare numbers. Calls like ShowPanel(6, 4) or UpdatePanel(1) give no hint which panel is meant, or what the second argument does. A reward's gacha_type of 1 is just as opaque. This makes navigation code easy to get wrong and hard to review. I want these call sites to say what they mean by name across the main-scene panels, with navigation and rewards behaving exactly as they do today.

In MainPanel, each menu button calls mainscene.ShowPanel with two numbers: 2 for pets, 4 for shop, 5 for tasks, 6 for gacha and 12 for wuling, always followed by 4. The reward popup is opened with UpdatePanel(1), meaning return to the main menu. The trouble is that the trailing 4 is not the shop. It is the second ShowPanel argument, which has its own meaning. UIBasePanel's fallback of 4 in UpdatePanel, however, really is the shop panel id. AchievementPanelV2's gacha_type = 1 is a reward type (gold), not a panel at all. With bare literals, a reader can easily confuse these three uses of similar numbers. So I'll give the panel ids named members on MainScene, give ShowPanel's second argument a named member on MainSceneV2, and use RewardItemAttribute's gold reward type for gacha_type. MainScene's doc comment currently lists the numbers, so I'll narrow it to the ones still written as numbers.

I'll use names only where I'm sure of the meaning. Tasks (5) and wuling (12) stay numeric for now, and the doc comment will say so. The other panels that hardcode ShowPanel(1, 4), ShowPanel(6, 4) or ShowPanel(iPrePanelId, 4) need the same treatment: settings, shop, achievements and rewards. UIBasePanel's fallbacks need it too. No behaviour may change, so every new constant has to equal the literal it replaces. That includes the second ShowPanel argument staying 4. A test should check those values and confirm that each button still opens the same panel and that claimed rewards return to the same previous panel.